The Forms document function's editor integration no longer builds against the current shared libraries. The configuration object's serialize call it relies on has gone, and a namespace import no longer resolves. It needs to compile again and keep returning the same configuration XML to the template editor.

Today GetXml casts the view model to EditorMainViewModel, calls CreateConfiguration(), and then calls a Serialize() extension on the result. That extension probably came from JalneTro.Shared.Document.Embedded.Helper. The surrounding shared code is being reorganised, so that import should go and the extension call goes with it. I plan to serialize the configuration through XmlHelper.Serialize, which I expect is reachable through the helper namespaces this file still imports. I still need to check that it produces the same root element and namespaces, so configurations stored before this change keep loading. I am not adding a new serializer of my own, because the rest of the code should share one XML format.

In the same area, another file now aliases TemplatePipeline to JalneTro.DocumentEngine.Pipeline.TemplatePipeline. That avoids clashes between the namespace and the type name. I am adding the same alias here so references to TemplatePipeline in this file resolve the same way. A test should round-trip a configuration built by CreateConfiguration. It should serialize through GetXml, load the result back, and compare the field definitions, ideally against XML produced before this change.